The component subscribes to its owner's StageUnitDestroy event each time an owner is set and never unsubscribes. Repeated SetOwner calls stack duplicate handlers, and recycled instances stay subscribed to old owners. Each instance should hold at most one live subscription, only to its current owner.

Right now SetOwner assigns __owner and then calls owner.eventSource.SubscribeEvent for StageUnitDestroy with _onOwnerDestory. Nothing ever undoes that. Calling SetOwner twice on the same owner registers the handler twice. Switching owners leaves the old owner still holding a handler back into this object. OnPreRecycle stops all actions and nulls __owner, but it also leaves the subscription in place. So a pooled instance can get _onOwnerDestory calls from a unit it no longer belongs to.

The fix is to unsubscribe from the current __owner, when there is one, in two places. In SetOwner, I do it before the new owner is assigned. In OnPreRecycle, I do it after StopAllAction(true) and before __owner is cleared. That ordering keeps the existing rule that actions may still read the owner while they cancel. I use the __owner field for the null check rather than the owner property, because I don't know whether the property reads the field directly.

One thing still needs a look. If the destroy handler itself ends up calling OnPreRecycle, it would be unsubscribing while the event is being raised. I need to check that eventSource copes with that.

Tests should pin down four things:
- Two SetOwner calls with the same owner give exactly one handler invocation.
- After switching owners, destroying the old owner does not fire the handler.
- After recycle, destroying the former owner does nothing.
- Recycling an instance that never had an owner does not throw.